The main form's event handlers and progress dialogs still carry designer default names: toolStripMenuItem6_Click (with a trailing "// export" comment), button2_Click, button3_Click, dialogL, dialogP and dialogS. Nothing about these names says what they do, which makes the form hard to read and maintain. The members should be named after their purpose, and behaviour must stay exactly as it is, including the existing UI tests that invoke the export handler.

The form names its export handler toolStripMenuItem6_Click and relies on a comment to say it exports. The Open and Save buttons call button2_Click and button3_Click. The three reused progress dialogs are dialogL, dialogP and dialogS, and only the summary comment says they belong to load, parse and send. I'm renaming them to menuExport_Click, buttonOpen_Click, buttonSave_Click, dialogLoad, dialogParse and dialogSend so each name matches its control or worker. I'm also dropping the unused PerformOC alias, since the Command alias already points at the same namespace.

Renames in the form body aren't enough. The designer file wires menuExport, buttonOpen, buttonSave and buttonExport to the old method names, so those hookups have to change too, or the build breaks. Export is reached from both the menu item and the button, and both must point at menuExport_Click. The tests call the handler by name through reflection with Call("toolStripMenuItem6_Click", …). A stale string there compiles fine and only fails at runtime, so all three calls in the export test need the new name. After that, the test should still produce the CSV file, the folder of seven files and the xlsx workbook exactly as before. I'll also search the project for any other string references to the old names, because the compiler won't catch those.